The real-time chart assumes that waves of the same type sit next to each other in the wave list. When they don't, for example types T, S, T, the grouped curves get the wrong columns and colours, and an axis can pick up another type's label format. Waves should be grouped correctly whatever their order, and per-wave names and data should still follow the original list. Exporting curve data while rows are streaming in from another thread can also return partial or inconsistent data. An export should always return whole, consecutive rows.

Today `RealTimeInit` and `CalculateCurves` walk the groups with a running offset. Group i takes the next `LineNumber` waves, or data columns, after the previous group. `AxisY` takes its `Format` from `Waves[Types.Values.Take(index).Sum()]`. This only works if the waves of each type are adjacent. With T, S, T, group 0 has two lines, so it takes waves a and b and gets Blue and the second column's data. The S axis then reads its format from wave c. I could reorder the waves in `RealTimeInit` to make them adjacent. But incoming rows arrive in wave order, and exports index by wave, so every row would still need remapping. The simpler fix is to compute, for each group, the wave indices whose `Type` matches the group's key in `Types`. I would use those indices for names, colours, curve splitting and the axis format. I still need to confirm that `Types` keeps the order in which each type first appears, because that order defines the group index.

For export, the feeding thread appends rows under `lock (mDatas)` while readers take the data. `GetCurveDatas` hands back `Curves` directly, so a reader can see it mid-update or mid-trim. Reads should probably copy under the same lock, and the clearing in `RealTimeInit` should happen under that lock as well.

The tests need a `TestChart` accessor for `axisY1`. One test uses T, S, T with a single row. It checks curve0's data [1, 2], the colours Red and Lime, axis 1's "{0}rpm" format, the names a, b, c, and `GetCurveData(2)` returning [2]. A second test feeds numbered rows from a thread with `MAX_COUNT` 500. While the feeder runs, each exported column must be a run of consecutive numbers.